The installer recognises an existing database by comparing the connection's provider against hard-coded strings ("SQLOLEDB.1", "Microsoft.Jet.OLEDB.4.0"). These can drift from the provider the database classes actually use, so an existing database may go unrecognised. Detection should follow the database classes' own provider.

When existing connection parameters are loaded, the code reads parameters["provider"] and compares it, ignoring case, against two string literals. A match fills in the SQL or Access controls and sets _existingDatabase. Any other value leaves _existingDatabase null, as the comment says. The trouble is that the literals duplicate knowledge that probably belongs to SqlDatabase and AccessDatabase. If either class changes its provider, this check stops matching and existing setups are silently treated as new.

The fix is to compare against SqlDatabase.Provider and AccessDatabase.Provider. That makes the classes the single source of truth, which is better than copying the strings into a local constant here. I still need to confirm that both classes expose a static Provider holding the values used to build connection strings, and that nothing else in the installer repeats these literals. The case-insensitive comparison stays as it is. A test should check that parameters carrying each class's Provider value pick the matching database type, and that an unknown provider leaves _existingDatabase null.